The StreamReader dispose test reads private fields through reflection in two different ways. It uses a helper for `_gcHandle` but spells out a full `GetField` call inline for `_buffer`. Make the test read both fields the same way, so it is shorter and easier to extend without changing what it checks.

The test class has a static `Handle` helper that can only fetch `_gcHandle` from a `StreamReader`. `DisposeFreesTheHandleTakenUpFront` also needs `_buffer`, so it repeats the `typeof(StreamReader).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(reader)` chain inline and stores the result in a local variable. That is two reflection paths for the same kind of lookup. I could add a second fixed-name helper for `_buffer`, but that would duplicate the chain again. Taking the field name as a parameter covers both fields and any future ones.

The assertions stay the same. The test still checks that the pinned handle's `Target` is the very same buffer object, not an equal copy. After the first `Dispose` it checks that `_gcHandle` reads null, then calls `Dispose` a second time. Finally it checks that a reader built with `true` as the third argument has a null `_gcHandle`. Only the call sites change, so every field-name string must be spelled exactly. A typo would make `GetField` return null and the test would throw instead of asserting.